LoadRuleProject caches catalog managers in static fields and rebuilds them when a different user is passed. When called from several threads at once, one call can rebuild the cache while another is still reading it. The result is a catalog manager and library manager that don't belong together, or a user mismatch. Concurrent calls need to behave consistently.

Today LoadRuleProject checks `__catalogManager == null || __user != user` and, if the check passes, assigns `__user`, `__catalogManager` and `__libraryManager` one after another. It then reads `__libraryManager` and `__catalogManager` again when calling RootProjectPath and LoadAssembly. Nothing guards this. Two threads with different users can interleave, so one thread can end up using a library manager built for another thread's catalog manager, or a catalog manager for the wrong user. Two threads can also both see null and both build managers.

I'll add a private static lock object and hold it around the check-and-rebuild. Inside the lock I'll copy both managers into locals and use those locals for the rest of the call. That way each call works on a matching pair even if another thread swaps the cache right after. I won't hold the lock across LoadAssembly, because that work doesn't need serializing. Reference comparison of users stays the same. A test should run parallel calls with alternating users and check that each load uses consistent managers.